In the teachers' payment screen, starting a second payment in the same session can make the completion handling run more than once for one result. Also, after a checkbox recalculates the total, the next checkbox change is wrongly ignored. Both should behave correctly every time.

Before the server save, the payment flow subscribes to the "PaymentCompleted" message on Application.Current. The comment says the handler unsubscribes itself after its first message. If the flow starts again before a result has arrived, for example after a failed or abandoned attempt, the earlier subscription is probably still in place. One payment result could then run the handler twice and show duplicate loading dialogs and saves. I will clear any existing subscription for the same sender type, payload type and message name right before subscribing. That is simpler than tracking subscription state with a field, and the unsubscribe does nothing when no subscription exists.

SfCheckBox_StateChanged skips one change whenever IsAmountChanged is set. Its own write to AmountEntry.Text raises TextChanged, and that sets the flag again, so the user's next checkbox click is swallowed. Resetting IsAmountChanged to false right after the write fixes this. The comment needs updating to match. A test should check that two consecutive checkbox toggles both update the total, and that repeated payment starts handle one completion only once.